In the hair-strand setup code, the local variables for the cached strand item, its part id and its concrete part carry a "guide" prefix, but they hold an ordinary hair strand. The lookup goes through the hair cache list, and the part is labelled "HairStrand-...". The misleading names make a reader think this path deals with guide curves, which makes the caching and cleanup logic harder to follow and review. I want these locals named after what they actually are, hair strands, with no change in behaviour, cache contents or part naming.

Right now this method builds a namespaced specific hair id and looks it up with TryGetSpecificItem on accessedCacheLists.AccessedHairCacheList. On a miss it creates a HairPluginImplementation and a procedural mesh, then a ConcretePart whose display name is "HairStrand-" plus its id. It adds the part to graph.PartInstanceCollection and stores everything in a new SpecificCacheItem through AddSpecificItem. After that it compares HairishParameter with the incoming parameter and, only if they differ, assigns it and calls MarkNeedsUpdate. Finally it fetches the part again by the cached PartId. Every step is about hair strands, yet the locals are guideCacheItem, guideGraphId and guideConcretePart.

I think the "guide" prefix is left over from a similar block, possibly one that handles guide curves, that was copied to make this one. Whatever the cause, the names now tell the reader the wrong thing. Anyone reading the cleanup comment or checking which cache list is hit has to reconcile "guide" with a hair list and a "HairStrand" label. If a separate guide path exists, the two are easy to mix up when searching.

The fix is a straight rename of the three locals to hairCacheItem, hairGraphId and hairConcretePart. I considered shorter names like item, partId and part. Those would clash, or nearly clash, with concretePart, which is declared further down for the fetched part, and they would lose the link to the hair list. The hair prefix matches the existing names hairishPlugin, specificHairMaterial and namespacedSpecificHairId, so the method reads consistently.

Care points. The out argument of TryGetSpecificItem and the later reads all have to point to the same renamed variable, or the code stops compiling or, worse, refers to a different local. The interpolated label uses the graph id variable, so I need to rename it inside the string too. The resulting "HairStrand-" text stays the same because the value stays the same. The fresh-item comment is still true: a new item's stored parameter already equals the one passed in, so no extra update fires. Nothing outside this method should depend on local names. I should still search the file for any leftover guide-prefixed local inside this method and check whether other methods use the same pattern, which would be a separate tidy-up.

Because behaviour does not change, a test should pin down what already happens. Calling the method twice with the same hair id and parameter should create exactly one part, one cache entry and no MarkNeedsUpdate. Calling it with a changed parameter should reuse the same part id and mark the plugin for update once. The created part's name should still start with "HairStrand-" followed by its part id.